In GigaChart, the code that resets the chart state and the two tree-node command handlers still call opaque member names. These are treatmentPanel.method_15, derivePanel.method_35, patternCreator.method_2 and the bool_0 flag on gclass84_0. Readers can't tell what these do without opening each class. They should have names that describe their purpose, to match the descriptive renames going on across the control, and behaviour must not change.

The reset routine clears functionTypes, the file tree and the series data. Along the way it calls treatmentPanel.method_15, derivePanel.method_35 and patternCreator.method_2, and none of those names say what gets cleared. I'm giving them intent-revealing names: ClearEventData, ResetInputs and ClearAll. Two handlers, one that builds a DssImporter and an earlier one, gate on gclass84_0.bool_0. The comment there already describes a one-shot flag: the handler returns unless the flag is set, then clears it at once, so one trigger runs the command only once. I'm calling it isRecentlyShown.

This is a pure rename, so the order of calls and the check-then-clear sequence stay exactly as they are. The definitions in the treatment panel, derive panel, pattern creator and the gclass84 type have to be renamed at the same time. Every other reader or writer of bool_0 needs to be found and updated, including whatever sets it to true. Sibling partial files of GigaChart are renaming other members of these same panels, and I need to check the new names don't collide with those. For example, treatmentPanel also gains RefreshLabels and ReloadSelectedSeries. gclass69_0.method_0 and idfTab.method_18 stay as they are for now. For tests, the key thing to pin down is that the flag still makes each handler fire once per trigger, and that the reset still leaves the panels empty and the graphs hidden.